When mid-game interstitials are stopped and then started again before the old wait finishes, the old loop carries on next to the new one. Interstitials then come too often and off schedule. After a restart, only the newest loop should ever show an ad, on its own timing. Separately, ad network selection moves the shared network rotation on by one more step than the number of tries it uses when it hits the try limit. That skips a network on the next call. The rotation should resume exactly where it stopped.

The mid-game coroutine is controlled by one bool, midGameInterstitialsRunning. Stopping clears it, but a coroutine already inside `yield return new WaitForSeconds(wait)` does not notice. If a start sets the flag back to true before that wait ends, the old coroutine passes its re-check after the wait, calls showInterstitialImpl and keeps looping. So two loops run side by side. Take period 2 with a stop at 0.5 s and a restart at 1 s: the stale loop would show at about 2 s and 4 s, on top of the new loop's 3 s and 5 s.

I will give each start a number from an incrementing field. The coroutine keeps its own value and, both in the while condition and after the wait, requires that value to still be the newest one as well as the flag being set. Any older loop then exits on its next check. Holding the Coroutine handle and calling StopCoroutine would also work. That needs the runner object kept around and adds its own stop paths, while the checks already happen at the right moments. The counter is also bumped synchronously before the first yield, just like the flag. So the new number is in place by the time startMidgameInterstitials returns. Whether a start without a stop is allowed needs a look, but the counter handles that case as well.

In network selection, the while condition calls networks.MoveNext() before checking tries < maxTries. On the last pass the enumerator advances even though no try follows. Because the enumerator is a shared field, the next call then skips that network. Putting the tries check first fixes this. The test should run stop at 0.5 s, restart at 1 s, and a period of 2 with multiplier 1. It should expect displays at exactly 3 and 5 s up to 5.5 s.